The test classes keep their own private copies of the same two spawn helpers. One puts a prefab where the ship is. The other puts a prefab 50 units ahead of the camera, in the middle of the screen. GameTests, SpawnAndCollisionTests, FuelEventAndPanelTests, BarrierPipeSlowAndPumpTests and RuleTests all carry one or both, under slightly different names and signatures. This duplication invites drift, and every new test class has to copy the code again. I want one shared way for any test to spawn an object at the ship or ahead of the camera, with the existing tests behaving exactly as before.

Today each test class defines static helpers that take the `Play` session and a prefab, then call `Object.Instantiate`. The "at" form places the copy at `p.Find("Ship").transform.position` with `Quaternion.identity`. The "ahead" form places it at the camera position plus `cam.forward * 50`, with the camera's rotation. `GameTests` has an `At` with an optional `name` parameter that defaults to "Ship". `SpawnAndCollisionTests` and `FuelEventAndPanelTests` each have a two-argument `At`. `BarrierPipeSlowAndPumpTests` has `Ahead`, and `RuleTests` has both `Ahead` and `AtShip`. The bodies are identical apart from that optional name, and its default is "Ship".

The real need is a single home for these. Every helper already takes `Play` as its first argument and only uses `p.Find`, so they belong on `Play` itself, beside `Find`, `Get<T>` and `Children`. I'll add instance methods `AtShip(GameObject prefab)` and `Ahead(GameObject prefab)` to `Play`. Call sites then read `p.AtShip(Assets.mine)` and `p.Ahead(Assets.barrier)`, which matches the fluent style the tests already use with `p.Wait(...).Do(...)`. The name `AtShip` comes from `RuleTests` because it says where the object lands, which is clearer than the bare `At`.

I could have written extension methods in a separate static class, or a shared base class for the test classes. Extensions would add a new file for no gain, since `Play` is our own type. A base class would force inheritance onto xUnit test classes that have nothing else in common. Putting the methods on `Play` is the simplest option.

The edge case is the optional `name` parameter on `GameTests.At`. It only matters if some caller passes a name other than "Ship". The `GameTests` calls aren't in the hunks I'm touching, so before deleting that helper I still need to check the rest of `GameTests` for a two-argument use. If one exists, it needs its own `Object.Instantiate` at that object's position. If not, the parameter is dead and `AtShip` covers every case. A second detail is that `Play`'s file doesn't import the Unity `Object` name unambiguously alongside `System`. It needs `using Object = UnityEngine.Object;`, or `Object.Instantiate` won't resolve cleanly.

The placement maths must move over unchanged, because several tests depend on exact positions. The barrier and pipe tests tap and swipe at screen coordinates like "touch 640 360". They only pass if the spawned object is 50 units ahead along `cam.forward` with `cam.rotation`, so it sits under the screen centre. The collision tests rely on spawning exactly at the ship's position with identity rotation, so triggers fire within `p.Wait(0.05f)`. One example is the `bigMine` case, which nudges its first child spike down by `Vector3.up * 10`.

No new tests are needed, since this is a refactor. The existing suite is the check. The fuel deltas for mines, gems, sticks and big mines, the shield absorbing a mine, the slow box setting `Time.timeScale` to 1/3, the inverse event, the barrier taps and the swipe counter all have to keep passing with the call sites switched over. I'll also make sure no class still declares its own `At`/`Ahead`, because a leftover could quietly diverge from the shared version later.